Windows built through the scene kit let touches pass straight through them. While a message window is open, a touch that misses its contents can still reach buttons underneath, which the real game prevents. Windows that cover the screen should catch such touches. The tutorial window stays see-through, and the headless session should only offer taps inside the topmost open window.

Today Kit.Window makes an object, adds a Window scaled open over 0.2 seconds, a Contents child and a MessageWindow with its label. Nothing sits behind the contents to swallow a touch, so anything the window overlays stays tappable. I want an opt-out flag on Window, named covers and defaulting to true, so that current callers gain the blocking behaviour. When it is set, a BoxCollider sized to Screen.width by Screen.height is added to the window object itself, before the Window component. I also want that step as a separate Cover method. Some windows, like the login bonus and the result panel, are assembled by hand rather than through Kit.Window, and they need the same collider.

The tutorial window has to pass covers: false, probably because it must not block the stage it teaches. The session's Find can then treat an enabled collider on a visible Window as "covering" and restrict taps to the topmost one. A test should open a covering window and check that a button behind it is no longer found, while one inside its contents still is.